The POS service host still refers to the shared infrastructure library under its old namespace root, iikoNet. That covers configuration, common, Hibernate, logging, WCF and the Quartz scheduler host, and it uses the old business log manager. The shared library is being renamed to the braratroNet root, with a matching log manager. Until this host is updated, it will not build against the renamed library. The host service should start and stop exactly as before: the Quartz scheduler starts and stops, and logging goes through the renamed log manager.

Right now QuarimexService imports a set of iikoNet namespaces: Base.Configuration, Common, Common.Domain.BO.DB, Common.Domain.DAL, Common.Exceptions, Common.GenericClient, Common.Hibernate, Common.Hibernate.DAL, Common.Logging and Common.WcfCommon. It gets its static logger from IikoBizLogManager. In both the start path and the stop path it casts the "schedulerHost" Spring object to a fully qualified iikoNet.Base.Configuration.Quartz.SchedulerHost. The shared library now lives under braratroNet, and its log manager is BraratroBizLogManager, which still returns an ILog from a Type. Every one of these references has to follow the rename, or the host stops compiling.

I am doing a straight rename rather than adding namespace aliases or a compatibility shim for the old names. Other files in this same effort, such as LogPosSettingsJob, PosOrderExtensions and IPosRepositoryFactory, are being moved to braratroNet directly, so an alias here would only leave an inconsistency behind. The two fully qualified SchedulerHost casts are easy to overlook because they are not covered by the using directives. Both must change, or the Start and Stop calls fail to resolve. I am also keeping the full qualification instead of adding a using for the Quartz namespace. That avoids possible ambiguity with the Quartz library types, which other files in the effort import directly.

Beyond this file, the Spring configuration that defines "schedulerHost" and the job objects probably names types by their assembly-qualified strings. The compiler cannot catch those, so they still need a look. Otherwise the cast could fail at runtime, or the objects might not be found at all. To check the result, I would start the host, confirm that the scheduler starts and that jobs fire, then stop it cleanly and confirm that log output still appears under the QuarimexService logger.